The trigger detector has two problems. A cancellation token from an earlier, already-completed trigger wait can still cancel a later pending wait when that old token is cancelled. A frame reporting that the laser is not available does not fail the pending trigger. Each wait should respond only to its own token, and an unavailable laser should fail the wait instead of leaving it pending.

Right now TriggerAsync registers `token.Register(() => SetCanceled())`, and SetCanceled swaps out whatever sits in m_triggerTask and cancels it. The registration is never disposed. So once the first wait finishes and a second one is stored, cancelling the first token cancels the second task. The callback needs to capture its own task and remove it only if it is still the current one. That means an Interlocked.CompareExchange against that specific task, followed by TrySetCanceled. I also dispose the registration when the task completes, through a synchronous continuation, so old tokens don't keep the callback alive. Once that is in place, SetCanceled has no remaining callers and can be dropped.

Separately, the error mask that decides failure leaves out LaserErrorStatus.NotAvailable, so I add it to the set alongside BeamLoss and the others. The test should do three things. First, complete a wait under one token. Then start a new wait with CancellationToken.None, cancel the old token, and assert the new wait is still pending. Finally, send a NotAvailable frame and expect TriggerFailedException.